Loading a saved scene from a stream currently accepts whatever type names the stream contains and builds objects of those types from any assembly. Scene files should only ever contain the library's own types, System.Drawing types and basic framework types such as primitives, strings, arrays and collections. Loading should refuse anything else and stop, rather than quietly constructing unrelated objects from a file.

Right now the load method creates a plain BinaryFormatter and deserializes the Blocks, the materials and the EntityList straight from the stream. There is no binder, so every type name in the stream resolves through normal assembly loading. I want to keep the format unchanged while limiting which types can be resolved. A sealed SerializationBinder nested in this class, set on the formatter right after it is created, does that without touching the save path. BindToType ignores the assembly name and looks up the type name first in the library assembly (taken from typeof(Environment), which I expect is the library's own type here) and then in the System.Drawing assembly via typeof(Color). For the core library it returns only primitives, arrays, string, StringComparer subclasses and generic types whose namespace starts with "System.Collections". Anything else throws a SerializationException, and the existing finally still calls RestoreCursor2.

There are edge cases I need to check. Core value types that are not primitive, such as decimal, DateTime, Guid or core enums, would now be rejected, so I have to confirm scenes never serialize them. Generic collection names carry type arguments from other assemblies, and I need to confirm GetType resolves those. Tests should round-trip a real saved scene and show that a stream naming a foreign type throws.